The AnnouncementManagement controller's reset and search actions call PerformSearch with the argument named performSearchOnStorage. That ties both calls to a parameter name that the method's definition may not use. Both calls should still pass false without relying on that name, so the controller builds against its search method.

Both calls pass false under the name performSearchOnStorage: the one that loads the first page in the folder's default order before clearing SearchExecuted, and the one in the search action before InitializeFieldsPartial and the redraw through RefreshMatchingResultsGrid. A named argument only compiles if the parameter carries exactly that name. The PerformSearch pieces for this screen are being filled in, including a parameterless call, and probably the one-argument overload names its parameter differently. So I pass false by position. The value stays the same, and the nearby comments remain true because they describe the value, not the syntax.

I still need to check that a positional bool binds to the one-argument overload, not to some other overload with a different meaning, and that the definition's first parameter really is the storage flag. A test should confirm three things. Reset still leaves SearchExecuted false while rows are loaded. Neither path searches storage. The search action still redraws from page 0 when PageNumber is unset.